The rule that an EX064 pass band of 5 is sent as 0 is currently written out separately in SendToRtx and in the code that builds HRD setting 21 from memory. Both should share one definition of the sent value, so the two can never drift apart.

Right now SendToRtx checks whether CatPassBnd is "EX064" and MyPassBand is 5. If so, it resets MyPassBand to 0 before appending it unpadded to the prefix. The HRD settings code does the same check inline on Memory(M, 12) to build HrdSetting(21). Two copies of the same wrap rule is the problem: if one changes and the other does not, the HRD string stops matching what the rig actually receives. I will pull the rule into a small function on MainForm that takes the stored Byte and returns the value to send. Both places will call it.

SendToRtx should still write the returned value back into MyPassBand, because the existing comment says the field keeps the sent value after the call. The function only wraps when CatPassBnd is "EX064", so non-EX064 prefixes pass 5 through unchanged. A test should check three cases: EX064 with 5 sends "EX0640", EX064 with 3 sends "EX0643", and another prefix with 5 keeps 5.